The battle tests and the home tests each carry their own private copy of the same little helper. It splits a player run's output on the `screen` command echo and returns what each `screen` printed, in order. Two identical copies will drift, and any new test class that wants per-screen output has to paste in a third. Per-screen output should be something a test can ask any finished player run for directly. Each test file should then drop its local copy, with the assertions themselves left as they are.

Right now BattleTests has a static helper, Screens(PlayerRun run), that takes run.Output, splits it on "> screen", skips the first piece, and returns the rest as an array. The first piece is whatever came before the first screen command. HomeTests has a byte-for-byte copy of the same method with the same doc comment. Every test that checks screen contents calls Screens(run) and then indexes into the result, such as screens[0] and screens[1]. The logic itself is fine. The problem is only that it lives in two places and describes a property of the run, not of either test class.

The natural home is PlayerRun, which already owns Output and the process lifecycle. I'll add a read-only property there, Screens, that returns the same split. A computed property fits better than a method, because it takes no arguments and reads naturally at call sites: string[] screens = run.Screens. The other option the code hints at is a shared static test-utility class holding the helper. That would still leave it detached from the object whose output it parses, and PlayerRun is already the shared type every test file uses. PlayerRun will need a using for System.Linq for Skip and ToArray. BattleTests still uses Linq for Enumerable.Repeat in Taps, so I'll leave its imports alone.

The behaviour has to stay exactly as it is. The separator remains "> screen" and the leading segment is still skipped, so indices in the existing assertions keep pointing at the same screens. A side effect of splitting on a plain substring is that any other command echo beginning with "> screen" would also split the output. The current helper behaves the same way, so nothing changes there, and I'm not trying to redesign the parsing here. Because the property is recomputed on each access, callers should grab it once into a local, which all current call sites already do. Output is probably only complete after the run has finished, so the property is only meaningful after Start returns, and every call site uses it after Ok().

Beyond PlayerRun, I'll delete the private Screens helper from both BattleTests and HomeTests and switch every call site to run.Screens. In BattleTests there are three such sites. In HomeTests two sites appear, but the rest of that file still needs a look for any others. Other test classes may have their own copy too, so a quick search for "> screen" across the test project is worth doing.

For verification, the existing battle and home tests already pin this down. They assert specific text in specific screens by index, so any change in splitting or in skipping the leading segment would break them at once. If I wanted a direct check, I'd run a short script with two screen commands and assert that Screens has exactly two entries, in order. That would confirm that the text before the first screen is excluded.